When I quit a game and go back to the Main scene, the freshly created Main views do not get the configurations. Settings such as which views show the banner stop holding after the first game. Configurations should reach the Main scene's views every time the scene starts. The photo packs still need to load only once, and Play should still wait for the loading to end.

Right now MainSceneLoader.OnAwake returns early once the static _started flag is set. That means only the first start of the Main scene registers the LoadConfigurations and LoadProductInfo blocking works and runs LoadConfigurationsTask and LoadPhotoPacksInfoTask. On a later start, for example after quitting a game, the views the scene creates again never receive the configurations, because no configurations task runs for them. The photo packs are a different case: loading them once is fine and is intended.

My plan is to move the _started check below the configurations part. On every awake I register LoadConfigurations, run the configurations task, and notify the work done when it ends. After that the guard runs, and only the first start goes on to register LoadProductInfo and start the packs task. I considered resetting _started instead, but that would reload the packs every time. I also update the class summary to match. Each start now registers and completes its own LoadConfigurations work, so Play still waits for it. A test should quit a game back to Main and check that a configured banner list (for example StartView, PackView) still decides where the banner shows.